The chart modules call their rule-checking step by different names: ComputeLimitsAndRules, EvaluateSignals, EvaluateRunRules, and Plots.TestRuns. Each call does the same job, checking a subgroup against the run rules. The call sites should use one consistent name so readers can see that the logic is shared and maintain it in one place.

In this module, the loop over subgroups only evaluates a subgroup when CurrentSubgroup equals Math.Abs(_subgroups(DecimalPlaces).Segment). It then calls ComputeLimitsAndRules with the subgroup, column, chart parameters, matrices, Buckets and _panel. Right after, it scans Buckets from 1 to Rows, and the first non-zero entry wins, which records the lowest-numbered rule that fired. So the call is really rule evaluation that fills Buckets. The old name suggests it also computes limits, which is probably misleading. The sibling modules call the same step EvaluateSignals, EvaluateRunRules or Plots.TestRuns, and they are moving to EvaluateRules. I'm renaming this call to match and keeping the arguments unchanged.

The EvaluateRules overload that takes this argument list still needs a look. I need to check that it exists with the same signature and semantics, and that no other callers of the old name remain. A test should pin down that for the same input, Buckets holds the same values as before, so the lowest-numbered rule recorded per subgroup does not change.